If the connected Wi-Fi network's name is not valid UTF-8, the SSID check in the timer path fails instead of treating the name as a non-match. The service should stay running, as it does for any other network that is not the configured one.

Right now the SSID loop sets strSSID to "" and then assigns it from dot11Ssid.ToString(). That call returns null for bytes that are not valid UTF-8, so strSSID becomes null and strSSID.Equals(c.strSSID) throws. The empty-string fallback only helps when the conversion throws, not when it returns null. The fix is a null guard on that comparison, so an undecodable name simply never sets bSSIDCheck. I'm keeping the Equals call rather than reworking the conversion. I'm also correcting the comment that said "" covers the case where the conversion throws. While in the loop, I'm freeing the previous interface's pConnInfo before each WlanQueryInterface, so blocks from earlier interfaces don't leak.

The test in ConnectedWiFiStopsServiceInAllowedHour should set WLAN_SSID to raw non-UTF-8 bytes. Environment.SetEnvironmentVariable can't produce that, so I'm declaring libc setenv to take a byte array with a trailing zero. After a tick, it should assert that wuauserv stays "Running Manual".